The overlay view models still use the old names for communication jobs. Across the project, those names have been replaced by a new naming scheme. This file has to pick up the current names for the archive data load, the maintenance data load and the data-memory reset so that it builds and keeps starting the same jobs.

This view model starts three jobs by navigating to CommunicationDataViewModel with a CommunicationParameter. Each job is set from CommunicationJobs using the old names: DataLoad, DataLoadMaintenance and DataResetDataMemory. The enum members are being renamed across the project, and the other view models are moving to names like PerformCommand, LoadParamDevices and Disconnect. Once that happens, these three references probably stop compiling. The fix is a straight mapping: DataLoad becomes LoadDataArchive, DataLoadMaintenance becomes LoadDataMaintenance, and DataResetDataMemory becomes ResetDataMemory. The navigation calls, the surrounding try/finally blocks and the parameter shape all stay as they are.

I am renaming the references instead of adding aliases on the enum. Aliases would leave two names for the same job and hide any use I miss. The risk is whether each new member maps to the same job the old one did. LoadDataArchive for plain DataLoad is the one that needs a look, and I should check that the underlying numeric values did not shift. A useful test is that each of the three actions navigates with the expected job value.